On the Tables page, once a database is opened and an owner is chosen, the Export DDL button can stay disabled even though there are tables to export. The command should announce its changed availability whenever the owner or database state changes, so the UI re-enables it.

In TablesViewModel, the block that runs after the owner is settled raises property changes for Owner, HasDatabase, NoDatabase and DatabaseName. It never tells ExportDDL's command that its CanExecute result may have changed. A button bound to ExportDdlCommand therefore keeps whatever state it read at startup, when there was no database. The fix is to call ExportDdlCommand.Refresh() right after Owner is announced, in that same block. I am not adding a property-changed listener inside the command, because the other notifications are already raised explicitly in this block and this keeps the pattern consistent. Other commands whose availability depends on the owner or the database probably need the same refresh, and I should check them.

In ShellPagesTests, the Tables test subscribes to ExportDdlCommand.CanExecuteChanged before EmpAsync opens the data. It then asserts that the event fired. This fixes the expectation that loading a database announces the change, not just that a later query of CanExecute returns true.